Tapping Play on the cover page opens the map but sends no analytics. Product wants each tap logged as a "Cover_Page" event with "Clicks" set to "Play". Nothing should be sent when the button's parameter names and values are mismatched, since such an event would be malformed.

Today the cover page's Play button only carries GameLoadLevelButtonView, which opens the map. The existing test only checks that the tap reaches the Map scene. To get the analytics, the scene description in the program's object list needs a GameButtonFlurryView on the same object. It gets eventName Cover_Page, parameterNams Clicks and parameterValues Play. The odd spelling parameterNams is the component's existing field name, so I keep it. The view presumably already skips logging when its names and values arrays differ in length. That path is worth pinning down rather than trusting.

The test should start the game and tap Play once. Then it sets parameterValues to two entries while names keeps one, and taps again. Through the AnalyticsServiceStandIn behind IAnalyticsService, it asserts exactly one Cover_Page event whose Clicks parameter is "Play". That covers both the normal log and the mismatch guard. Because of the second tap, the test also assumes Play is still tappable after the first one, which probably needs a check.